The legend and dialog template builders nested inside MainView carry meaningless names: a class called XamlClosure_33 with methods Build_6 through Build_10. Readers of the view setup and the dialog registration cannot tell which builder makes the legend line row, the legend panel, the symbol row, the media viewer or the message dialog. The names should say what each one builds, with behaviour left exactly as it is.

Today MainView's nested partial class XamlClosure_33 is spread over several files. Build_6 and Build_8 make StackPanel rows for legend entries. Build_7 makes the StackPanel used as the LegendLines items panel. Build_9 creates a MediaViewerView. Build_10 creates a StackPanel with the "dialog" class for message dialogs. The MainView constructor uses them for LegendLines and LegendSymbols, and RegisterDialogs wraps them in FuncDataTemplate entries. The numbered names give no sign of purpose. The comment in Build_8, "same row as Build_6", only makes sense if you go and look up Build_6.

I'm renaming instead of pulling these into separate classes or inlining them like BuildProgressDialog. A pure rename keeps the partial-class layout and the structure of each method, so the risk is low. The class becomes LegendAndDialogTemplates, and every partial declaration needs the same new name or the pieces split into different classes. Each method gets a name for what it builds. The cross-reference comment gets the new name so it stays correct. Every call site changes too: the three assignments in the constructor and the two RegisterDialogs entries. Before I finish I still need to search the project for any leftover XamlClosure_33 or Build_N references. Nothing changes at runtime, so a build that compiles plus a quick check that the legend and both dialogs still render is enough.